Two test classes each build the screen's model for a user in their own way: one has a private Model helper, the other repeats the same setup inline in Search. The tests should share one way of building the model, so setup cannot drift between them.

Right now one test class has a private static Model(logonId). It news up UID02116AM, sets Trans to a StreamContext on "PORTDB", sets ZZLOGON_ID and calls Initialize. Another test class copies those same steps inline inside Search, with "ADMIN" as the logon. The test base class already has shared helpers such as the page builder and AddPorts, so I'll move the model builder there as a protected static Model(logonId). I'll fully qualify the types (Ixlelin.UserPanel.UID02116AM, Dot.StreamObject.StreamContext) so the base file needs no new usings. The doc comment will note that it runs in the host domain, just as the controller readies it.

Next, I'll delete the private copy, and Search will call Model("ADMIN").Search(args, new UID02116AE()). Behavior should match what the two copies do today. This is probably a good time to look over the buttons Process query alongside the change. The tests themselves shouldn't change, and they should pass just as they did before.